The chart's rule-type label only recognises the older query type values. Queries carrying the newer kinds (new object, line crossing, crowd movement, crowd estimation, loitering, fast vehicle) get no matching label, so the chart cannot say what kind of rule produced the data. They should map to the existing labels.

Today the switch on queryType picks a localized rule-type string from Properties.Resources for the older values: Appear, CrossingLine, Crowding, Occupancy, Stopped, Removed and so on. The enum now probably carries newer values such as NEW_OBJECT, LINE_CROSSING, CROWD_MOVEMENT, CROWD_ESTIMATION, LOITERING and FAST_VEHICLE. None of these has a case here, so they miss the intended label and end up with whatever the default path or the initial ruleType value gives, which I still need to check.

The smallest fix is to add each new value as a fall-through case beside the nearest old one, so the existing resource strings get reused. I don't want to add new resource strings yet. NEW_OBJECT goes with Appear (RES_Moving), LINE_CROSSING with CrossingLine, both crowd kinds with Crowding, and LOITERING with Occupancy. The doubtful one is FAST_VEHICLE filed under Stopped. It is a deliberate placeholder grouping, and it may want its own label later. I also need to check whether other switches on QueryType elsewhere need the same cases. A test should check that each new value yields the same ruleType string as its partner.